The refund ("reembolso emissivo") payment flow and the "outros reembolsos" listing have no automated tests. Today nothing checks that each refund entry in the posted JSON is saved with the right fields, that paying a refund's linked accounts settles each one by its remaining balance with matching ledger entries, or that the listing filters correctly by supplier, invoice text and date range. These routines move money and write accounting entries, so a silent regression is costly. We want tests that pin the current behaviour of all three so later changes, including the still-unwritten client title step, can be made safely.

The test class already covers refund pax selection, but the code that saves the refund's payment lines and the code that settles the linked accounts are untested. salvarPagamentos on cReembolsosEmissivoPagamentos takes a JSON array of devolution entries plus many context arguments. Right now it stops with a NotImplementedException once it reaches the step that writes the client's title, which the test name ties to "issue 7". I still want to check everything it does before that point. So the first test asserts the exception and then, inside the same transaction, reads back the single reembolsos_emissivo_pagamentos row. It checks that the JSON fields land in the right columns: idpessoa, titular and account number, the amount to return, the old and new card fee values, the card sale ID, the payment type text, the numeric payment form and the flBaixaContasAberto flag. The transaction is cancelled afterwards so nothing is left behind.

The account settlement lives in gerarPagamentosDasContas. It is private, and I would rather not widen its visibility just for a test, so I reach it through reflection. That means any exception it throws arrives wrapped in a TargetInvocationException, and the test has to read InnerException for the message. The method takes a row whose listaContasPagamentos is a JSON string of entries with idconta and idMoeda. A small local helper builds that row. I deliberately put an empty entry between the two real accounts, because the list can contain blanks and the routine should skip them rather than fail.

The data setup does most of the work. There is a parameter row for contabaixareembolsopagto that points to a bank account and carries the client account as nCliente. One receivable account has 500 in title value (100 in the foreign currency) and an earlier payment of 200 (40). A payable account of 80 is also created. Because of the earlier payment, the receivable must be settled at 300 and 60, not at its face value. That is the point of "baixa pelo saldo". A third account has a partida that does not exist in the chart of accounts, and it must raise "Conta da pessoa localizada no plano de contas " with the trailing space exactly as the code builds it. That run happens in a cancelled transaction, so afterwards the third account is still open.

After running it again in a committed transaction, I then check several things. The two settled accounts are closed (naberfech 1) while the third stays 0. The pagamentos rows carry refund payment id 77, the bank account, the date and dsbaixapartot "T". The four lancamentos mirror each other. For the receivable, the bank side is a debit and the client side a credit; for the payable, it is the other way round. The package id 9 comes from vendames for the sale, and the payable has no package. The client side carries the contábil code and the client as idexterno. Both receivable entries also point to the payment they came from.

The third test covers cReembolsosOutros.getListaReembolsos. It filters by supplier, and the invoice text "77" matches "FAT-77/B" as a substring. A date window keeps only the row on the 5th, excluding the one on the 20th, and the "FAT-88" row fails the invoice filter anyway. On the matching row I check the formatting: "(id) name" for supplier and account, the date as dd/MM/yyyy, "C" shown as "Receber", the CRLF in the observation turned into a space, the unit name and origem 0. A second call with null dates and "FAT-77" must return two rows, which shows that null dates mean no date filter.

New usings for System.Reflection and Newtonsoft.Json.Linq are needed. No production code changes. The amount strings use comma decimals, which probably matches the database's formatting of these values, so I keep them as text in the assertions.